The kitchen walkthrough should report two things it currently misses. First, the run before it can unlock a new recipe. When that happens the task popup appears over the kitchen and later closes by itself. The walkthrough ignores it and heads straight for the recipe book, so the report never names the new recipe, and the popup can be on screen while the chef acts. Second, the pot step just holds the interact key for a second. The report shows how much was thrown in, but not the throw sounds, which should rise in pitch with each throw.

Right now the kitchen section goes straight from getting the pot to walking to the recipe book. If the preceding run unlocked a recipe, the "Task Popup Panel" may be coming up at that moment, and nothing waits for it or reports it. At the pot, Interact(1f) holds the key for a fixed second. The report line then counts the ingredients that left the inventory, but it says nothing about the sounds. A separate kitchen section elsewhere does listen for PlayerInteraction sounds at the pot. When it hears no throw sounds, it reports "none (nothing to throw)".

For the popup, I wait up to 60 frames for it to become active. If it does, I report the name from "Popup Recipe Name" and then wait up to 60 * 5 frames for it to close on its own. I don't click it, because this popup closes itself. When no recipe was unlocked, the first wait simply times out and the walkthrough carries on, so that case still works. The bounds matter. A short first wait keeps the no-unlock path cheap, and a bounded second wait keeps a popup that never closes from hanging the run.

For the throws, I hold E with Keyboard.current.SetKey. While it is held I Listen for 60 frames, keep only the sounds whose names start with PlayerInteraction, and then release the key. That matches the other section's approach, and I'm moving that check here, where the ingredients are actually in stock and the throws really happen. So the other section's block goes away. Keeping both would duplicate the measurement, and the old one could find nothing to throw. The report line gains the throw count and the first and last sound heard. FirstOrDefault and LastOrDefault give null on an empty array, so zero throws still prints rather than failing. I still run 0.5 s before stirring, as before. Holding for 60 frames rather than a set number of seconds is roughly the same as the old one second.

A test should pin down a few things. The popup line appears only when a recipe was unlocked. The popup is closed before the recipe book opens. The number of throw sounds matches the ingredients thrown. The first and last sounds differ, which shows the pitch rising. The stirs and cooked counts stay unchanged.